Several local variable names in the task classes no longer describe what they hold, and that makes the code harder to read and maintain. In the drawing watermark task, the action parameter, which chooses between adding and removing a watermark, is named as if it only meant "remove watermarks". The measured text length used for automatic scaling is called a height. Other tasks have the same kind of stale or unclear names. I want these names to match what the variables actually represent. Runtime behaviour and the user-facing parameter labels must not change.

In DrawingWatermark the constructor builds a SolidQueueEnumParameter of WatermarkActionE under ACTION_ID, stores it in removeWatermarksParam, registers it, and later subscribes to its PropertyChanged. The handler enables the text, colour, scale-automatically and other options only when Value equals WatermarkActionE.Add. The default is 0, which matches neither action, so the name "remove" is wrong for two of its three states. It should be actionParam. In the automatic scaling block, height2 holds maxPoint.X minus minPoint.X. The comment explains that the extent is read before rotation, so this is the text length. I'll call it noteLength, since it is divided by sheetLength to give currentNoteLengthPerCheekHeight.

The same cleanup applies across other tasks. formatParameter becomes propertyTypeParameter in both RemoveCustomProperties classes. exportSTEPAP214 becomes stepExportType, because it holds either AP203 or AP214. In the sheet-metal export options, the control is renamed exportBoundingBoxControl so that exportBoundingBox can hold the boolean, which matches its sibling variables. In the drawing export task I'm dropping the redundant casts around GetParameter<T>, since the generic already returns that type. taskExportOptions becomes existingOptions there. The unclear `or` in ReadParametersTask becomes userEditableComboValue. I'm only renaming, not restructuring, so nothing touches the IDs, labels, descriptions or defaults that users see.

The main risk is missing a reference, including the lambda's captured variable, and the compiler will catch that. Existing tests should pass unchanged. Worth confirming is that toggling the action to Add enables the dependent parameters and any other value disables them, and that auto-scaling still sets the height to cheekHeight times 0.5 divided by (noteLength / sheetLength).